The ready screen in ZBUIReady still compares against bare numbers. These are the tutorial step it reports on start (102), the soul and mail limits (100), and the yes-button index in the confirmation callback (1). A reader can't tell what those numbers mean. If a limit or an ID changes, this screen can drift from the mail and lobby screens that check the same things. The screen should keep exactly its current behaviour, but each value should be shared with the rest of the UI and named for its meaning.

Right now Start reports tutorial task 102 as done. The start-game check asks the player for confirmation when the zombie inventory is full or the soul list count is at least 100. It does the same when the gift mail count is at least 100. MsgBoxYesNo_OnClose goes ahead only when btnIndex equals 1. Nothing is broken. The problem is that the meaning lives only in comments and in the reader's memory. The same 100 also shows up in the mail dialog's count labels and in the DNA reward check in the mail gift screen. If those copies ever disagreed, the game would act inconsistently.

I'm replacing each literal with the shared name used across the UI: ZBTTID.ENTER_READY for the tutorial step, ZBGameDef.MAX_SOUL and ZBGameDef.MAX_MAIL for the two limits, and ZBUIMsgBox.BT_YES for the yes button. I'm keeping the soul and mail limits as two separate names even though both are 100 today, because they are different rules and could change independently. I'm using the message box's own button constant rather than a local one so this callback agrees with ZBUIOption's. I'm not touching the other literals nearby, such as the 1 and 2 data tags passed to ShowMessageYesNo or the 4 in SendGetGameFriendList. Those are a separate concern.

The comparisons stay >=, so the boundary at exactly the limit doesn't change. Someone still needs to confirm that each constant really holds the old value (102, 100, 100, 1). A test should pin down that the tutorial step reported on Start is unchanged. It should also check that a soul count or gift mail count exactly at the limit still brings up the confirmation, and that only the yes index continues.